In this mini-game, once the step that sets items 4 to 7 moving is reached, the ones the player cannot click give no visual hint, so the player can't tell what to do next. They should show their hint. Separately, holding Escape must lead to one clean fade to the Map scene.

Right now that branch loops over indices 4 to 7, sets isNeedToMove on each, and then removes _items[9] from the inventory. Nothing shows the player which of those items matter. I'll turn on _hint for each item in that range whose isClickable is false. My guess is that clickable items already signal themselves through interaction, so I'm not enabling hints across the board. One edge case: every item in 4–7 that can be non-clickable needs a _hint assigned, or this throws. I still need to check that in the scene. A test should confirm that only the non-clickable items in that range end up with their hint enabled.

Update calls _fade.f_Start("Map", true) on every frame Escape is held, because it uses GetKey. I'm moving the duplicate-call handling into C_Fade, so repeated f_Start calls are ignored while a fade is already running. That is better than switching each game script to GetKeyDown, since one guard covers every caller. The comments in this file and the other game scripts still say f_Start runs many times, so they need rewording. A test should hold Escape for several frames and check that the fade and scene load happen once.